After a note is authorized, nothing records the transmission in the note's history, so looking a note up by its number in the history screen finds nothing. Users should be able to filter the history by note number and see an entry like "Transmissão da NF-e Resposta Sefaz:100 - …". From that entry they should be able to open the NF-e consultation already filled with the note's access key. The consultation should then confirm code 100 and the protocol, and leave the stored note authorized with the same protocol. This matters for auditing and for re-checking notes with Sefaz.

The test helper that builds an authorized note registers protocol, status and receipt through DAONotaFiscal and marks the note as transmitted with GravaTransmitida. It writes no history entry. So FrmHistoricoNota, filtered by the note number, has nothing to list for the transmission, and the path from history to consultation can't be exercised. In the real transmission flow I probably need to check that GravaHistorico is called after a successful send. If it isn't, that call belongs there too, not only in the test setup.

I write the history row with GravaHistorico, passing 0 as the first argument, then the note number, the access key, a message built from Resposta.Codigo and Resposta.Descricao, True, and the client as a string. The key has to be stored, because the history grid is the only thing the consultation button can read the key from. If I saved only the number, FrmConsultaNFE would have to look the key up again, and that lookup is less direct.

The new test drives the UI through its controls. It types the number into "Nfe", clicks "CmdFiltrar", and expects exactly one row in "DataGrid". That row's "GrRetorno" must start with "Transmissão da NF-e Resposta Sefaz:100". It then selects the "GrNf" cell, clicks "CmdConsultar", and finds the single open FrmConsultaNFE. The "Chave" field must hold the note's access key. Consulting must then yield "CodigoResposta" 100 and the same "Protocolo". Finally, reloading the note must show status "Autorizado o uso da NF-e" and an unchanged protocol, so the re-query doesn't corrupt stored data.

There are some edge cases. If more than one history row exists for the number, the row count of 1 catches duplicate writes. The consultation form must be disposed explicitly, because it lives outside the history form's Using block. The assertion messages include Servidor.Log, so a failure shows what the mock Sefaz received. The history and consultation forms may need changes to carry the key between them; I still need to check those.